Three things in levels are wrong or untested. A large experience gain that crosses more than one level threshold does not level the player up correctly: the remainder seems to be checked against the requirement of the level just left, not the new one. A monster that carries a mana stone into the portal in the moment between the end of the wave and the end panel can end the level a second time, counting the game as played again. And the mana stone slow upgrade should visibly slow a vaudo that is carrying. All three need fixing or pinning down so progress and stats stay right.

The experience setter in GameSettingsScript handles a gain past the threshold by writing `value - exp_req` back through `player_curr_exp` before it does `player_level++`. The nested pass therefore still compares against the old level's exp_req. A gain large enough for two levels is measured against the old requirement twice, and the level only rises once per unwinding pass. I want each pass to take off the requirement for the level in force, raise the level, and only then send the remainder back through the setter, so that the next comparison uses the new level's requirement. Keeping the recursion is the smallest change and still lets level_up be set for the caller. A loop would work too, but the setter already cascades this way.

For the test, I start a level end with curr_exp at 290 and a win. The label check at level 2 shows a requirement of 200, and the comment here takes level 1's requirement as 100. So after the 40 plus two per stone gained on the win, the player should be level 3 with the total minus 300 left over. That checks both that the cascade happens and that the right amounts are taken off.

For the portal, I extend the existing wave-end test. Once `portal.end_of_wave` is set, I take a walking enemy, call `back_to_portal()`, put it on the portal, and run a fifth of a second. The enemy must be deactivated, and `player_played_normal` must not change, so the late stone is swallowed without ending the game again. How the portal guards this still needs a look where it handles an arriving carrier.

For the vaudo at wave 3, I start with `mana_stone_slow_level` 2. After it finishes channelling and carries for 1.5 s, its speed should be 4.5, which is 10% off its carrying speed. I compare to three places, because the value comes from a multiplication. These tests should run alongside the spell tests, which rely on the same slow level giving 10% on a carrier.